The helper that answers the login dialog lives only inside one test class, but a new set of main-window tests also has to log in as administrator before opening the form. Every test class should be able to log in the same way, without copying the code.

Today the test class has a static Login(name, password) that registers a Ui.Answer handler. The handler ignores any form that isn't a LoginFrm, fills txtName and txtPassword through Private.Get, and clicks btnOK. The new job tests, which drive InStorageFrm and its dialogs, need exactly this step in their Open routine. Rather than duplicate it, or have them call into another test class, I'm moving it into the shared Ui helper next to the existing message-box answerer. That file then needs the using for the login namespace. The existing administrator test calls Ui.Login instead, with the same behaviour.

Now that several tests open real windows on the UI thread, forms left open by one action could leak into the next. So in Ui.Run's finally block, before signalling done, I'm disposing every form in Application.OpenForms. I take a copy of the list first because disposing changes the collection. A test should check that login followed by Start still gives role 0 and two tab pages, and that the job tests can open the main form one after another.